The object that carries save state into every COS object's Save method has names that say nothing about their purpose. Its type and members sound like deployment, database or bitmap concepts, not an output stream, a string/stream transform, an incremental flag, a context ID or an offset table. Save code is hard to read and review. Names should say what each thing is.

Every Save override takes a DeploymentLayout. Its members are named for unrelated things. BatchBuildPlugin is the output stream that PdfTokenWriter writes to and whose Position is recorded. ConnectDatabase supplies the DisconnectDrive transform applied to string and stream bytes, keyed by object number and generation 0. TestBitmap decides whether an unchanged stream is written at all. OrderCondition is the per-save ID that keeps a stream from being written twice. ConnectCondition maps object numbers to their start offsets for the cross-reference table. In this string's Save, the converted text or raw bytes go through that transform and then to ResolvePciture with the output stream. Nothing about the behaviour is wrong; only the names mislead.

I rename the type to SaveContext and the members to Stream, SecurityHandler, Incremental, ContextId and Offsets. This is a pure rename, so the bytes written must not change. Every override has to move together: the string, hex string, number-like, null, array and stream objects, plus the one that refers to the other namespace through fully qualified names. The SaveContext definition and whatever code builds it probably need the same update, and I still need to check that nothing else refers to the old names. I leave DisconnectDrive and ResolvePciture alone for now. They are unclear too, but renaming them widens the change beyond the context type. A test that saves a document with strings, hex strings, arrays and streams, in both full and incremental mode, should produce output byte-identical to what it produced before.